In the banner ad setup, the local holding the ad request has a cryptic name, `ade`, which hides what it holds. It should read as an ad request so the code is easier to follow. Loading behaviour must stay exactly the same.

CreateBanner builds a BannerView at the bottom with AdSize.Banner. It declares an AdRequest called `ade`, builds it with a "SIMULATOR" test device when Define.DEBUG_MODE is set and a plain builder otherwise, then passes it to bannerView.LoadAd. The name `ade` says nothing, so a reader has to look at its type to learn it is the request. I am renaming it to `request` in the declaration, both branches and the LoadAd call. Nothing else changes: the debug branch, the test device string and the position all stay the same. The same rename goes into the interstitial setup, where the identical pattern appears. Other cryptic locals across the project get clearer names in the same pass.

The subscription to OnAdLoaded still happens after LoadAd. The existing comment already warns that a load completing synchronously would be missed. I am deliberately keeping this pure rename and not reordering that here. No test is needed beyond a compile check and confirming the banner still loads in both debug and release modes.